In the launcher's record types, the GetHashCode(IEqualityComparer) bodies use a generic accumulator named `num`, which makes the hash-folding code harder to read than it should be. Give the accumulator a descriptive name in every record. Hash values must not change.

Each record's GetHashCode(IEqualityComparer comp) starts an int at 0 and folds in each field in reverse order, with the comment saying so. Every step adds -1640531527, the field's hash, and a shifted mix of the running value, (x << 6) + (x >> 2). Null fields such as sha256, path or publishedAt add 0. Booleans add 1 or 0. Some fields are hashed through GenericHashWithComparerIntrinsic with comp. The only problem is that the accumulator is called `num`, which says nothing about what it holds.

I am renaming it to `hash` in this record and in the other launcher records that share the pattern, and keeping the naming consistent. I am not switching to HashCode.Combine or a helper. That would change the values produced and could break anything that relies on the current hashes. Field order, constants, shifts and null handling all stay exactly as they are. A test can pin known hash values for sample instances, including null fields, and check that equal records still hash the same.